The photo finder needs a test for a server library holding a photo whose file size matches a local file. A byte-for-byte copy of a library photo should be reported as already in the library, with that asset's id. A file of the same size but different content should be reported as new. This protects against size-only false matches.

The finder is handed a set of file sizes, here just the length of the uploaded library photo, which probably marks which local files are worth a closer look. Size alone cannot tell a true copy from an unrelated file of equal length, so the finder has to check content, presumably by checksum, before calling anything InLibrary. I want a test that pins this down against a live server rather than a stub.

The test uploads one image and keeps its asset id. It writes an exact copy of it. It writes a lookalike by flipping one byte near the end, which keeps the length identical. I flip a byte near the end instead of changing the length because changing the length would let a size check alone pass the test. The finder runs in FinderMode.Full over folder A. I gather the latest FoundPhoto per path from the Found event, since a path may be reported more than once. The copy must come back InLibrary with the matching AssetId, and the lookalike must come back New. The original file sits in the same folder and also matches, but I leave it unasserted.